Three AI movement leaf nodes each carry their own copy of the same "path toward a point and issue a move order" logic: moving to a set destination, moving along a route, and returning into a unit's region. The copies have already drifted apart in small ways, such as which ones log a missing path and which set the sprint flag on the order. I want that logic to live in one place the nodes share, so a fix to how units path toward a point lands everywhere at once. Each node's debug text and failure behaviour should stay as it is.

Today MoveToStayInsideRegionNode derives straight from LeafBehaviorNode. Once it has a region and a destination inside it, it does the whole move itself. It checks unit.CanSprint and sets the pathing mode to match, then picks MaxSprintDistance or MaxWalkDistance as the budget. It asks DynamicLongRangePathfinder for a path with half a hex width as the tolerance and prunes to the closest valid PathNode. Finally it builds a MovementOrderInfo with IsSprinting set. It fails silently when there is no path or no node. MoveToDestinationNode and MoveAlongRouteNode repeat nearly the same block.

I am pulling that block into an abstract base between LeafBehaviorNode and these nodes. It gets one protected method that takes the destination, a sprint flag, an optional no-path log message and the debug order string. I prefer a base class over a static helper because the code uses the node's own unit and LogAI. The sprint choice stays with the caller, since the nodes decide it differently: the region node sprints whenever it can, the destination node only when the distance exceeds the walk budget, and the route node always walks. The region node passes null for the log message, so it still fails silently.

The shared method keeps the half-hex-width tolerance, so the region node's pathing should not change. The other two nodes used half their arrivalDistance instead, so their pathing tolerance changes and still needs a look. The no-longer-used System.Collections.Generic import can go. A test should pin down three things for the region node: it still fails with no region or no path, it sprints exactly when CanSprint is true, and the debug string still names the region GUID and the destination.